When a waypoint's first neighbour happens to be the first waypoint in the map (index 0), an NPC car acts as if there is no next waypoint and ignores it. Cars should recognise a next waypoint at index 0 like any other, so that routes looping back to the map's first node steer correctly.

In NPCAI, the code takes the current target's neighbours into v and scans map to set currentPosNext to the index of the first neighbour. That index stays 0 when there are no neighbours, and the following branch tests currentPosNext > 0. So a real neighbour at index 0 looks exactly like having none, and the second position (posititonXmap2 and the rest) plus the look direction built from it are skipped. The existing comment even admits this. The flaw is that a single integer carries two meanings: "no neighbour" and "index 0".

Whether a next node exists is really a question about v, so I'll branch on v.Length > 0 and leave currentPosNext as the plain index. A sentinel such as -1 would also work, but it adds another magic value to keep in sync. The comment gets updated to match. The traffic test should point a turn's neighbour at RoadA0 instead of a freshly made node, and check that the car still follows the turn.